In the lipstick item click handler, the value read from the button's GameObjectData is held in a local called `num`. That name hides that it is the lipstick index used to build both the sprite name and the mask texture name. Rename it so the handler reads clearly, with behavior unchanged.

OnClickItem reads the button's data as an int and stores it in `num`. It then uses that value twice. First it is appended to "LipstickMaskTexture_" and parsed into a MaskTextureType. If that mask differs from enumOne, it is appended to "lipstick_" to set the sprite name on mLipstick. The existing comment already calls this value an index, as in "index 2 shows the sprite lipstick_2". The variable name should say the same thing. A vague `num` makes readers guess at how the data, the sprite and the mask are linked.

I am only renaming the local to `index` at its declaration and its two uses. The Enum.Parse call, the enumOne comparison and the SetMaskTextrueHide/SetMaskTextrueSturt calls stay as they are. The variable is local, so no other code depends on its name. The generated strings are identical, so behavior cannot change. Any existing test of the click handling should keep passing. A useful check is that clicking an item with data 2 still selects LipstickMaskTexture_2 and the sprite lipstick_2.